When an AI character records a MOVE_TILE command, the stored TargetId is wrong. It holds the boss id added to TargetGuid and then shifted, so replays cannot tell the two apart and read back the wrong target and boss. The field should pack TargetGuid in the upper bits and the boss id in the low 16 bits, matching how the replay reads it.

Right now m_MoveStateCommand.TargetId is built by adding bossid to TargetGuid as ulongs, shifting the sum left 16 bits, and casting to uint. Once the two are summed, nothing can separate them. The low 16 bits always end up zero. Yet the replay side probably treats the upper half as the target GUID and the lower half as the boss id. So a move toward a boss-tagged target replays with a shifted, merged GUID and no boss id.

The fix is to shift only TargetGuid left 16 and OR bossid into the low bits, then cast to uint as before. I'm not keeping the add, because addition carries across the field boundary. The existing comment also describes the old sum, so I'll reword it. Its example still holds for a GUID of 3 with boss id 0, which gives 196608. Edge cases: the cast still drops GUID bits above bit 15. If bossid is 65536 or more, it would bleed into the GUID bits. I should check that boss ids really fit in 16 bits, and confirm the replay reader's layout. A test should record a move with a nonzero GUID and a nonzero boss id, then assert that both round-trip.